In the lamination welding pass-station action, the local variable holding the result of looking up the area for an ICB code is called `areaCode`. That name suggests a plain code, which makes the flow harder to read. Give it a name that says what it actually holds, with no change in behavior.

Right now the controller calls `_laminationService.GetAreaByWks(ICBcode).FirstOrDefault()` and stores the result in `areaCode`. It then passes that value straight into `FetchIcbData` together with `ICBcode`, `serialNo`, `userName` and `ref vid`. The element type that `GetAreaByWks` returns is probably a richer area record than a single code string. If so, `areaCode` misleads anyone reading or extending this action. I should check the element type before settling on `areaInfo`, but that name fits better either way.

This is a pure rename of a local variable. The call order, the arguments, the `FirstOrDefault` null case, and the `vid` logging branch all stay exactly as they are. The variable's only use in the shown code is the `FetchIcbData` call, so I rename it in both places. I change nothing in the service signature and add no new logic. No test needs to pin down new behavior; it is enough that the project still compiles.